The Seabed impl accessor classes each expose their static factory under a different name: MakeAccessor, CreateImplAccessor, Construct, CreateRodPumpSeabedImplAccessor and others. Callers and generators have to know which name each class uses. We want one consistent factory name across all accessors, plus some tidying of unused usings.

Every Seabed accessor has an internal static factory that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>, and just calls the private constructor. Apart from SlidingSleeve's parameter names, the only difference between them is the factory's name. In ScalarDataItemSeabedImplAccessor and GISArcGISLayerPropertySeabedImplAccessor it is MakeAccessor. In RelativePermeabilityPointSeabedImplAccessor it is CreateImplAccessor. In SlidingSleeveSeabedImplAccessor it is Construct. I'm renaming all of them to Create. The class name already says what kind of object comes back, so a short name is enough, and it also works from generated or reflective call sites. I'm keeping the signatures and bodies exactly as they are.

Because the methods are internal, every caller in the assembly has to be updated. That probably includes registration or factory tables, which I still need to check. Reflection lookups that use the name as a string would not fail at compile time, so I'll search for string references to the old names too. While I'm in these files I'll drop dead usings, such as the unused App alias here. In SlidingSleeve I'll fully qualify the Common.* references. A build plus a test that resolves each accessor through Create pins this down.